Several comments in the IBM i recipient resolver still point to a Directorios.json file. The shared connection directory (`DirectorioOptions.Conexiones`) is now read from the Directorio section of appsettings.json, so anyone following those comments looks for a file that is not the source. The class summary also describes a "JSON/SQL directory" that no longer fits. In the merge loop, a local variable named `lst2` says nothing about what it holds. The comments should describe where the configuration really comes from, and the code should be easier to read, with behaviour unchanged.

`SqlRecipientResolver` takes `IOptions<DirectorioOptions>`, and `DirectorioOptions.Conexiones` maps connection names to ODBC connection strings. When `cfg.Conexion` is non-null and found in that dictionary, the resolver opens a new `OdbcConnection`. Otherwise it falls back to the IBM i connection. The options summary and the inline comment beside that choice still say Directorios.json, and the class summary still says JSON/SQL. That is stale: the options come from the Directorio section of appsettings.json, so I'm rewording those three spots to match. I'm leaving the lookup itself alone. It stays case-insensitive through `StringComparer.OrdinalIgnoreCase`, and the null and unknown-name fallback stays as it is.

In the merge loop, `lst2` is the per-key list of addresses inside `resultado`. I'm renaming it to `correosClave` so it reads as "the addresses for this key." `TryGetValue` plus assign-on-miss plus `AddRange` stay exactly as they are. Keys are still trimmed and merged case-insensitively across blocks, repeated addresses are still kept, and keys with no rows are still absent. The same cleanup is happening elsewhere: backing-style property names like `_cfg` and `_raiz` are becoming PascalCase properties, and outdated comments are being corrected. This change is in keeping with that, and I don't expect other files to need touching for it. Since the change is only names and comments, existing tests on resolution should pass untouched. The things worth pinning down are the fallback for a null or unknown `Conexion`, and the case-insensitive merging of keys that keeps duplicates.